The server code still refers to old constant names, such as the lowercase customer person type and the LanMgr.ErrorCode error codes. These no longer match the shared constant definitions. The server should build against the current shared definitions and raise the unified return codes, so errors are reported the same way everywhere.

In this class, saving rejects a person whose PersonType is not IPersonConst.Person.customer. It does this by throwing a CashDeskException with LanMgr.ErrorCode.already_locked and the "customer type" detail. The lazy person accessor creates a new Person with the same customer member when ID_Person is 0. The shared constants are being renamed: person types are becoming PascalCase, and error codes are moving into one EXC return-code set. After that, the old references no longer line up. I keep the meaning and switch to IPersonConst.Person.Customer and EXC.RC_OBJECT_ALREADY_LOCKED, passing the same code to both the exception and LanMgr.ErrorMessage so the two match.

I could add aliases for the old names in the constant types. That would leave two vocabularies in use, so I update the call sites directly. The same sweep has to cover every other class that uses the old error sets (ErrorCodes.E110006…, ExceptionConst.EXIT_DATA_NOTSAVED) and the renamed enum members. A test should check that saving a person who is not a customer throws with RC_OBJECT_ALREADY_LOCKED, and that a fresh accessor produces a Customer-type person.